Two small parsing problems in the Amazon marketplace offer parser need fixing. First, when a free-shipping note gives a whole-dollar threshold, such as "on orders over $25", the threshold is not read. It falls back to 0, so a $19.99 offer is wrongly recorded as shipping free when it should be recorded as -1. Second, when a non-Amazon seller's block carries Amazon's fixed ID first, the rescan of seller links can settle on an empty ID. Thresholds with or without cents should both count, and an empty ID should not be accepted as the seller.

The free-shipping branch pulls the text after "FREE Shipping", and when it contains "on orders over" it matches the threshold with a pattern that requires digits followed by a decimal point. "$25.00" parses fine, but "$25" produces an empty capture, which the code turns into 0m. Since gcPrice >= 0 is almost always true, oPrice becomes 0 and the cheaper offer looks like it ships free. The comment above the branch even says outright that a threshold without a decimal point is not captured. I'll make the fractional part optional so the pattern reads digits with an optional decimal point and trailing digits. decimal.Parse handles "25" as well as "25.00". I'll keep the fallback to 0 for a note that truly has no number, and update the comment to describe both forms.

The merchant rescan loop goes through the distinct "seller=" / "merchantID=" links and breaks on the first ID that isn't ATVPDKIKX0DER. If a link doesn't match the inner capture pattern, the capture is an empty string. That is not equal to the fixed ID, so the loop stops there and merchantID ends up blank. I'll add a non-empty check to the break condition so empty captures are skipped. If none of the links gives a usable ID, merchantID still keeps the last link's capture, which may be empty or the fixed ID. That behaviour stays as it is, and I'll reword the comment to say "first non-empty ID". The condition compares against ATVPDKIKX0DER twice, which is redundant. I'll leave it, because changing it isn't part of this fix.

A test should build a US offer card at 19.99 whose shipping span is swapped for a free-shipping note reading "on orders over $25". It should then assert that the shipping cost recorded for the cached ID is "777^-1". That pins the whole-dollar path. The cents path is probably already covered, but it would be worth checking. A test for the merchant fix would need a block where one link's ID is empty or fails the capture, followed by a real seller ID.